In the nearest-target search, the local variable that tracks the closest collider's transform is called `_new`, which says nothing about what it holds. The same vague naming turns up in the reward, rocket-targeting and projectile code. Rename these locals and fields so each name states its role and the targeting code reads clearly. Behaviour must not change.

The sight code calls Physics.OverlapSphere at transform.position with Radius and Layer. When it gets hits, it seeds a transform from the first collider. If there is more than one hit, it walks them all and keeps whichever is closer by Vector3.Distance. It then assigns that transform to Nearest, and sets Nearest to null when there are no hits. The logic is fine, but the working variable is named `_new`, which reads like a freshly created object rather than the best candidate so far. Renaming it to `nearest` makes the loop self-explanatory. It also mirrors the public Nearest property it feeds.

I am only renaming, not restructuring. Squared distances or caching the origin would be reasonable, but they belong in a separate change. The same spirit carries to the sibling files: `dye` becomes killerTeam, `go` and `target` become targetObject and targetCollider, and `attack` and `vector` become damage and toTarget. No test should need changing. A check that Nearest picks the closest overlap and is null with none should still pass.